Splitting the financial year is unreliable. After running the balance-sheet and profit-and-loss split steps, each ledger should carry exactly one opening line for its closing balance, but the lines appear to be written twice. Each split step should write one line per ledger with the correct amount and side. Bad requests should get a clear refusal: a missing date, a missing Upto, or a database name containing a dot. A cut-off with no balances to move should report "No Data To Update" rather than succeed silently. Year-end opening balances must be right, because every later report builds on them.

In the first split routine the deletes for the target date range run first through `LANRERIAWebDataUtility.SetData(rd, deletesList)`. The comment there explains the ordering: deletes go first so that freshly fetched opening entries are not among the rows the date filter removes. After that the code hands the collected statement list to `SetData(rd, list)`, then passes the same list to `FWDataFunctions.SaveList(rd, list)`. The same list goes to the database twice. In the second routine this happens right after it queues the journal-voucher and `EtVoucherDetailExtin` deletes.

That is probably the cause of the duplicate lines: the opening entries are inserted once by `SetData` and again by `SaveList`. I plan to remove the `SetData(rd, list)` call in both places. Keeping `SetData` and dropping `SaveList` would also stop the duplication, but the code uses `Res` from `SaveList`, so `SaveList` should stay the one writer. The deletes must stay on `SetData` and run before the save, so the ordering the comment relies on still holds.

Input checking on these endpoints still needs a look. When Upto or ToDate is absent, the reply should be "InvalidInput: Upto" or "InvalidInput: ToDate". A DbName such as `Old.dbo` should be refused with "InvalidInput: DbName", since the name is probably built into cross-database SQL. A cut-off like 31/03/2000, which has no balances behind it, should return "No Data To Update".

The tests use the seeded capital ledger (credit 5000) and the sales-return ledger (debit 5000) dated 10/03/2018, splitting at 31/03/2018. For the balance sheet I'll read `EtTransactionMaster` at VType 769 for the capital ledger. I'll assert a single row with amount 5000, DebitCredit 1 and CombinedVNo "SPL-OP/1/31-3-2018". For profit and loss I'll assert a single VType 768 row for the sales-return ledger with amount 5000 and DebitCredit 0. `Assert.Single` is what catches the double write. A last test covers the four refusal messages, including `SplitFinancialYear_DeleteAllTransaction` called with only a FromDate.